The tconcep code that fills the concept description from the "CB_CodPartidas.txt" lookup no longer fits the procedure it calls, and the file pulls in namespaces it never uses. Both keep the project from building cleanly. It should build, and still set A292ConConcDes from the lookup result.

GX1ASACONCONCDES0Q26 copies A292ConConcDes into GXt_char1. It then calls pverdesctxt.execute with the file name, an empty string, 0 and A291ConConcCB, and passes GXt_char1 as an out argument. Afterwards it copies the result back into A292ConConcDes. The execute signature probably takes that last parameter by ref. If so, the out call cannot bind. The cleanest fix is to pass it by ref at this call site and leave the shared procedure alone, since other callers probably depend on its current signature. The pre-call copy into GXt_char1 already gives the ref argument an initial value. I will also correct the comment so it says ref. The usings for GeneXus.Cache, GeneXus.XML, GeneXus.Search and GeneXus.Services are unused, so I will drop them, as the sibling files do.

There is one edge case. Under ref, the old A292ConConcDes value now goes into the procedure. The comment claims that value is always replaced. I still need to check that pverdesctxt assigns the parameter on every path, including a code that is not in the file. A test should check two things: that the file compiles, and that for a known A291ConConcCB the description returned is what lands in A292ConConcDes. It should also record what comes back for an unknown code.